Automatic backups fail on machines whose culture writes dates with slashes, such as zh-CN. There the slash in the timestamp acts as a folder separator, so the backup path points into folders that do not exist. The file name should be a flat stamp in any culture.

The backup path is built from BankValue[1] as the folder, then BankValue[2], an underscore, DateTime.Now.ToString() and ".kxbak". The timestamp uses the current culture's format, and only "-", ":" and spaces are stripped from it. That works for a culture like sv-SE, which writes dashes. zh-CN writes something like 2024/1/5 13:45:00, and each '/' survives into the path, where it reads as a directory separator. The backup then probably fails inside the try block.

The smallest fix is to strip "/" in the same replace chain and to update the comment so it says why. A fixed format string would also work, but it would change the names of existing backups, and I'd rather not do that here. The test should move from sv-SE to zh-CN and check that a backup lands directly in the target directory as one file, with no subfolders.